The stock journal register loader probably does not compile: its body appears to use a running counter and a voucher-series configuration value that are never declared inside it. The sibling register loaders are in the same state. The stock journal register should build and run with its own per-run counter and configuration state, so the report can be produced again.

loadInvRegStdStockJournalRegister takes the usual long set of ByRef labels, list, progress bar and filter arguments. As far as I can tell, it then refers to a Long counter and a ConfigurationInfo.udtVoucherSeriesConfig value that have no declaration in the procedure. I still need to check each use in the body. The other register loaders (sales, sales return, purchase, indent, day book, all-registers) have the same gap, so I am fixing them alongside this one, each with its own names.

I could point the body at a module-level variable such as the public VoucherSeriesConfig in StockValuationReport. I prefer locals, tmpslcnt As Long and udtVchSeriesConfig. A shared variable would carry state between reports and across the stop-request re-entry these loaders support. Locals start at zero and at an empty structure on every call. I need to check that the body fills udtVchSeriesConfig before reading any optional-field setting from it. A test should confirm the project builds, and that running the stock journal register twice resets the counter and the progress bar instead of continuing from the earlier run.